When an organisation has no subdivisions, the DecF9 declaration dialog crashes on opening. The same happens in the related DecF2, DecF5 and DecF16 dialogs. Each dialog should instead open with an empty grid. Pressing "add" should show the usual "Заполните справочные данные" message and create no row.

On load, the DecF9 dialog fills the lookup tables, syncs the bound lists, and then fills DecF9 by hid and by comboBox1.SelectedValue.ToString(). With no subdivisions the combo is empty, so SelectedValue is null and ToString throws before the form appears. Convert.ToString(null) returns an empty string, so the fill probably matches nothing and the grid comes up empty. I prefer this to wrapping the fill in a null check because it keeps the load path identical. The sibling dialogs DecF2, DecF5 and DecF16 need the same fix, and for DecF16 Convert.ToInt32 can take the object directly.

Once the form opens, the add handler becomes reachable, and today it only checks that comboBox2 has items. Left alone, it could insert a row with no subdivision. I'll make it refuse when comboBox1 is empty too.

A test should delete the org's subdivisions and open each of the four dialogs. It should click add in each and assert four "Заполните справочные данные" messages and no DecF9 rows.